The entity-data draw command (EntDatDrw) has no automated coverage for its main job, which is drawing text from rules. We want a test showing that a rule such as "CLASS = A" with MTEXT "Class [CLASS]" places "Class A" at the centre of each matching closed shape and draws nothing for shapes that do not match. This guards the rule matching, field substitution and placement against regressions.

The existing dialog tests in EntityDataDialogTests build a drawing through TestHost, add closed polylines with AddPoly, attach data with SetEntData, and drive a dialog through Drive, setting controls before pressing buttons. None of them drives EntDataDraw yet. I want one scenario that covers the whole path in one go. Two 10×10 squares get CLASS values A and B. A single rule row goes into PrcGrd, with the condition "CLASS = A", the type MTEXT and the template "Class [CLASS]". Then I click ObjSel (fed "ALL" through HostIOFeed) and Accept. I leave DelOld unchecked so that clearing old output does not interfere.

The assertions are strict. AllOf(Of MText)(Doc).Single() fails if the B square also produced text or if nothing was drawn. Contents must equal "Class A", which checks that the bracket placeholder is replaced. The location is rounded with R and must equal (5, 5, 0), the centre of the first square. The grid's trailing columns are left empty, probably meaning defaults for height, layer and similar settings. That needs checking against how EntDataDraw reads them.